The lobby's tournament history needs the tournaments' configuration (spin count, times and the list of tournaments with their player counts, prize split, names and descriptions). Today that configuration is only available once the tournament list is opened, so the history can read it before it exists. It should be loaded whenever the signed-in account is read, so the lobby has it from the start.

Right now UpdateInformation sends the account request, stores m_Name, m_ID and m_FBId, and calls the callback with true at once. Nothing there touches the tournament fields, so m_TournamentSpunCount, m_TournamentTime, m_TournamentConnectTime and the tournament entries are probably filled only on the tournament-list path. The lobby's history reads them before that path has run. Loading them in the history itself would spread the fetching around. Loading them in the account step means every boot, including the reload after a Facebook log-in, has them before the lobby needs them.

Once the account is read, I send a GetPropertyRequest for "Tournaments". From the response I read TM_SpinCount, TM_Time and TM_ConnectTime, and I add a CTournamentData for each entry in TM_List through AddTournamentData. The callback's meaning stays the same: it reports whether the account was read. If the property request fails, I still call _Callback(true), so a missing configuration does not block sign-in. The callback now fires only after the second response, so callers wait for the tournament data too. Two things still need a look: whether AddTournamentData tolerates the same short code being added again on a repeat boot, and the .Value calls, which break if a field is missing.

Tests should boot to the lobby, reach the lobby again after a Facebook log-in reload, and confirm that no engine exceptions occur.